Undoing a copy of a property from source elements to matching target elements only reverses the last property written. When more than one target is touched, the earlier added or changed properties stay behind after undo, so the document no longer matches its state before the copy. Undo should fully restore every property the copy wrote.

Right now CopyXElementChildAction.Execute reports what it touched through a single out tuple of ActionType, the property XElement and the old text. Every write, whether it adds a new property or changes an existing one, replaces that tuple. CopyXElementChildPatch stores it in TargetElementTuple and hands it to a remove-style inverse action. With two sources mapping to two targets, only the second write is recorded, so the first target keeps its copied value after undo. Fixing this inside the inverse is not possible because the information is already lost. I'll have Execute collect every write into a list, in order, and return it as an IEnumerable. The inverse then becomes a rollback action over that sequence. The IPatchCopyXElementChildAction signature, the patch's property type, its constructor and its doc comments all change to match. When nothing matches, the result is an empty sequence, not null.

The test should mix both kinds of write. Target "a" already has color "green", which gets changed. Target "b" has an empty properties element, so color gets added. After Action I check that the first target reads "red". After InverseAction the whole root's string should equal its original text, which proves both the change and the add were reversed.